The Terceros > Proveedores > Cuentas por pagar screen needs to work end to end. It should list a supplier's credit purchases with their balances and let each instalment be paid. The menu entry that opens it should sit with the rest of that screen's work.

Today TerProCuentasPorPagar_Click lives in the "Proveedores" region of one partial file of mdiMenuPrincipal. It creates frmCXPagar and passes server, database, DGyCP, warehouse, warehouse name, national currency and user to UcCXPagar1. Then it shows the form maximized as an MDI child. The user control now gets its write-only properties and event wiring in a new partial file. So I'm moving the handler, unchanged, into its own region of another mdiMenuPrincipal partial, labelled "Terceros > Proveedores: cuentas por pagar (052)". I'm not rewriting it. The old copy has to be deleted in the same step, or the class ends up with two members of the same name.

A test should open the screen from the menu with gMonedaNacional set and record a two-instalment credit purchase through RegistrarCompraEncabezado and GrabarCuentaPorPagar. It should then check the listed balance and pay each instalment in cash through frmCapturaDeAbonos.